In the workbench view, the code that decides whether to show the decoder count panels stores its result in a local variable called just `flag`. This happens in two places, once when the view loads and again on each tab change. A reader has to trace back to `TvOnWallEnableProvider.IsEnableAsync()` to learn what the boolean means. The variable should have a name that says it holds whether TV-on-wall decoding is enabled, so the visibility and reload logic reads clearly. Behavior must not change.

Two background tasks in this view follow the same pattern. One runs when the view loads and the other on each tab change. Each awaits `TvOnWallEnableProvider.IsEnableAsync()` and puts the result in a local named `flag`. It then marshals to the UI through `AsyncExecuteUIHelper.AsyncExecuteAppUIBeginInvoke`, where it sets `StackPanelDecoderSum3`, `StackPanelDecoderSum6` and `StackPanelDecoderSum12` to Visible or Hidden. If the value is true, it fetches the decoder order count. In the tab-change task that count comes from `TvManagerRemoteService.Instance.GetOrderNum()` and goes to `UpdateDecoder`. The generic name hides what the boolean means, and it is used in three spots per block, including inside the UI lambda.

I'm renaming the local to `tvOnWallEnabled` in both blocks. That keeps the fix local and needs no new helper. Pulling the duplicated check-and-toggle into a shared method is tempting, since the two blocks are nearly identical. That would be a larger behavioral refactor than a naming fix calls for, and the load block's decoder update spans all three tabs in a way I'd want to review separately. I'm leaving `== true` and the "近一年套餐数据展示" label string alone so nothing observable changes.

The lambda captures the variable, so the rename must be consistent inside the closure as well as outside it. Otherwise the build fails or, worse, binds to some other symbol. I'll check that no field or property named `tvOnWallEnabled` already exists in the class, which would be shadowed. No test has to change. A build plus a quick check that the panels still toggle on load and on tab switch is enough.